When the barrack slot menu opens, its build buttons (Ground, Crypt, Pit) all appear at the same spot, stacked on top of one another. A player can only see and press the top one. The cost tooltip also opens to the right of a button, where it would cover a neighbouring button once they are spread out. The buttons should sit side by side, and each one's tooltip should appear above it. The layout must stay the same when the menu is closed and opened again, so every barrack can be picked.

In the scene setup, `slotMenu.barrackButtonsParent` is a bare object at 0,0 with nothing to lay out its children, so every button created from `barrackButtonPrefab` lands at the same point. The tooltip's `UIPlaceTooltip` uses `PositionTooltip.Right` with an offset of 150. The economy test never noticed the overlap because `Tap(BuildButton(...))` probably fires the button directly, whatever is drawn over it. It only checks the position of the Pit tooltip, and only that it sits 150 to the right of its button.

I want the buttons parent moved left to -100 and given a `UIGrid` with `cellWidth` 100, so the three buttons are centred and 100 apart. Setting each button's position by hand would also work, but it would break as soon as a barrack type is added. With the buttons in a row, a tooltip to the right would cover the next button, so I switch it to `Up` with an offset of 120. That matches where the tooltip object already sits, 120 above the menu. I still need to check that the grid re-lays the buttons when the menu is rebuilt after being hidden.

The test should tap the way a player does: at the pixel where the button is seen. I'll add a `TapSeen` helper for that, so overlapping buttons would now hit the wrong one. For each of Ground, Crypt and Pit, the test checks that the tooltip name matches the button's `typeBarrack` and that the tooltip sits 120 above that button. It then closes the menu with "Ground", checks that "BarrackSlotMenu" is gone, reopens it through "EmptySlot", and checks that Crypt sits 100 to the right of Pit. Building the Pit with `TapSeen` must still cost 150 gold.